The panel's tests only check the state before any server connection: the "Not connected" text, the offline look and the LED off. Nothing checks what the panel shows once it talks to a real instrument server. The tests should confirm three things. After connecting, a poll shows the detector running, online, with the lamp button enabled. Choosing the configuration of the connected detector shows its status, while another id shows "Not connected". When the server goes away, the panel drops back to "Not connected" with the LED off.

Today the test class starts a panel host and asserts only the unconnected state: stateText reads "Not connected" and is Offline, and consoleStatusLed is in LED.Mode.Off. ConnectToServer gets the remote interface with Identity.Info().InstrumentType inline and does not keep that id anywhere. The id-switching test needs SetConfig to tell the connected detector's id from any other. So the panel should probably keep the id it connected with, in instrumentID, and the SetConfig path needs a look to check it compares against that.

I want these tests to run against the real InstrumentServerProcess rather than a mock. The point is to cover the remoting and the poll from start to end. The host's WaitForPoll takes the status XML the detector should return, or null when no detector should answer. Each test then waits for exactly the poll outcome it expects instead of sleeping. The stopped-server case needs care: the server is disposed inside the host's lifetime, so the next poll has to fail cleanly and set the display back to "Not connected" with the LED off. Asserting on Control means the file also needs System.Windows.Forms.

The tests should pin down four things. After connecting there is "Running", not Offline, and lampButton is Enabled. SetConfig("FLR1") shows the detector's status. SetConfig("FLR2") gives "Not connected". Stopping the server brings back "Not connected" and LED off. Separately, the display tests share one server through a class fixture, so InstrumentServerProcess has to become public. SetStatus should then rebuild from the sample file each time, so one test's changes do not leak into the next.